Several rover behaviours are wrong. When TPS or SBF outputs are configured, each message/interval pair is checked against the receiver's NMEA interval table, so valid TPS or SBF intervals can be dropped or unsupported ones sent. The battery "good" flag reads the same GPIO as "charging". The Gnss2ST model is not handled when the GNSS receiver or UHF radio is recreated. Recovery of a Satel-equipped rover always brings it back with an Arwest radio. After a modem restart, the secondary serial port may open against the wrong port name. All of these should behave correctly so rovers recover into their real hardware configuration.

In the TPS and SBF output setup loops, each pair is sent only if the message or block appears in the receiver's TpsMessages or SbfBlocks and its interval is a key in NmeaOutputIntervals. That second check is a copy from the NMEA path, and its comment repeats the mistake. Each protocol has its own interval table in the receiver capabilities, so the check should use TpsOutputIntervals and SbfOutputIntervals. I am assuming both properties exist on the capabilities type, and I still need to confirm that. Otherwise TPS and SBF intervals are judged against the wrong set.

The battery status code for Gnss1TC and Gnss1ST reads Gpio2, inverted, for both `charging` and `good`. The two flags therefore always agree, which cannot be right. Gpio3 is used for `full`, so `good` most likely belongs on Gpio1. I want to check that against the board wiring before relying on it.

In the recovery path that rebuilds `gnssReceiver`, Gnss1ST sleeps 15 s and constructs a Septentrio in GnssRover mode, and Gnss2ST has no case. Gnss2ST also uses a Septentrio, so it should share that branch. The radio rebuild has the same gap: for Gnss1TC and Gnss1ST it always creates a new Arwest, so a rover fitted with a Satel comes back with the wrong driver. I will add Gnss2ST there too and keep the existing radio type by checking whether the current `uhfRadio` is a Satel. The alternative is re-detecting the radio, but the existing object already tells us what is fitted. This assumes `uhfRadio` is not null at that point; if it is null, the check falls through to Arwest, which matches today's behaviour.

The modem restart disposes `cellularModule`, builds a new Cinterion, and then opens `secondaryCellularModulePort` using `this.cellularModule.PortName`. At that moment the new instance may not have resolved its port, so the name could be empty or different. Capturing the old module's PortName before Dispose keeps the port the modem was actually on. The caveat is that if the modem re-enumerates under a new name, the saved name would be stale. The existing IOException catch around the open still covers that case.

Nothing else needs to change for these fixes, apart from confirming the new capability properties exist and that Satel's constructor takes the same corrections callback as Arwest. The other GnssRoverModel switches in the file deserve a scan for Gnss2ST gaps, but I will only change the two paths here.

Tests should pin down the following. A TPS or SBF pair whose interval exists only in the protocol's own table is enabled. A pair whose interval appears only in the NMEA table is skipped. `good` follows Gpio1 independently of `charging`. Recovery on Gnss2ST creates a Septentrio receiver. A rover holding a Satel before recovery still holds a Satel afterwards, and an Arwest stays an Arwest. The secondary port opens with the pre-restart port name.